The upcoming-birthday lookup works out the end date of the window by calling Today.AddDays(days) twice, once for the month and once for the day. This is wasteful and hard to read. It should compute that date once and give the same results as before.

In the birthday query, `first` is today's month times 100 plus the day. `last` takes its month from one call to Today.AddDays(days) and its day from another. Both calls return the same end date, so the repetition is only noise. It also carries a small risk: if the clock passes midnight between the two reads of Today, `last` could mix the month of one date with the day of the next. I'll put the result in a local Date named `until` and build `last` from its Month and Day. That is the narrowest fix. I'm keeping the MMDD integer scheme, since the wrap-around logic with "and"/"or" and the `days >= 365` override depend on it.

Nothing else needs changing. The bound parameters and the SQL text stay the same. A test should pin down a window that crosses a year end, for example late December plus a few days, so that `first > last` picks "or". It should also check days >= 365 still forcing `last = first - 1`, and a window inside one month.